The code-behind for the disc import window is full of leftover noise that makes it hard to read and review. Locals merely copy a parameter or field under another name. Several locals named `imageItems` shadow the field of the same name. Casts do nothing, such as on the drive-ready status and on literal zeros passed to the disk-space formatter. Please tidy this up so each method works directly with the values it already has. Behaviour must not change at all: the list views, the select-all/none buttons, the size totals and the device and preview event handling should work exactly as they do today.

The window code carries a layer of pointless indirection. The thumbnail, list and detail view switchers each copy `imageItems` into an `imgTemp` local and loop over that. `Update` copies `eventCode` into `eCode` and `progress` into `iProgress` before switching. `UpdateDeviceInfo` copies `devent` into `eventType`. `LoadImageInfo` builds `fileNameInstance` and then assigns it to a second array variable, `fileNameList`, just to add it to `m_FileNameList`. The free-space check copies `destFolder` into `destDrive`. None of these copies is ever changed, so every one can go and the original name can be used in its place.

The shadowing cases need more care. The waiting-view method, `btnSelectAllContent_Click`, `btnSelectNoneContent_Click`, the import method that builds `contentList`, and `UpdateSelectItemsInfo` all declare a local `imageItems`. It is set either from the `ImageItems` property or from `this.imageItems`, and it hides the field. The cover-art update and the size total use an `imageItems1` alias instead. Once these locals are gone, those references bind to the field. That stays the same only if the `ImageItems` getter simply returns the `imageItems` field with no side effect such as lazy creation or a fresh copy. I still need to look at the property before relying on this. If the getter does create the list on first access, a method like the select-all handler could run before anything has touched the property, and I would have to keep going through the property there.

Two cast removals also need a check. In the drive-polling code, `status` is filled by `localDrivesInfo.TryGetValue`, so it is probably a `bool`, and `(Boolean)status` is a no-op. Even if it were typed looser, `Equals` against the boxed `IsReady` would still compare the values, so I expect no change either way. The `(double)0` arguments to `DiskInfoGetter.DiskSpaceFormatConvert_Truncate` are more delicate. The same method is also called with `totalPhotoFileSize`, which is a `long`. If there is both a `long` and a `double` overload, a bare `0` would now resolve to the `long` one. I need to confirm there is a single overload, or that both print zero the same way, before dropping the cast.

I'm choosing to delete the aliases rather than rename them or turn them into readonly locals, which the repeated pattern might suggest. The locals add nothing: the fields and parameters already have clear names, and one name per value makes the shadowing problem disappear instead of just hiding it. I am leaving the surrounding logic alone on purpose: the `foreach` loops, the index-based size loop, the lock around `m_FileNameList`, and the `UpdateImageInfoThread` call. The aim is readability with the same behaviour, so anything beyond removing indirection belongs in a separate change.

Nothing else in the project should need to change. The edits stay inside method bodies and no signatures move. Still, the compiler is the main guard here. After removing the shadowing locals I will rebuild and watch for any method where the `imageItems` field is not reachable, or where an overload now resolves differently.

To pin the behaviour, a test or manual pass should cover these cases. Switching between thumbnail, list and detail modes should still set `SpecialFeatures` on every item. Select-all and select-none should flip `Status` on every item. The waiting view should still clear the list and show the single message item. Removing a disc should clear the list and show the zero-size text formatted exactly as before. The selected-items summary should still report the same total size. Preview events should still reach `LoadImageInfo` and `UpdateVideoImage` with the same progress value.